The perk-fitting dialog still refers to the old attribute, item-type and slot-category enums, which the rest of the item UI and the stat computation have moved away from. It needs to use the same attribute, type and category values as the item info and fuse dialogs, so that it builds against the current stat system. The value bar, the DPS readout and the stats list must show the same numbers as those dialogs for the same item. Otherwise the fitting screen drifts from the other screens, or stops compiling.

Right now this dialog computes everything through `StaticData.Attribute`, checks `StaticData.Type.Skill` and `StaticData.Type.Stat`, and gates the DPS widget on `StaticData.Ctg.Primary`. It asks `ItemSystem.ComputeStatEx` for the value at the highest level by passing `level: (uint)int.MaxValue`. `ItemSystem` now switches on `Ocean.Data.PerksAttribute.Attribute` with upper-case members such as `COOLDOWN`, `MAX_RANGE`, `PROJECTILE_COUNT` and `BASE_VALUE`. The `BASE_VALUE` case resolves an `exp_override`. `ItemInfoDialog` and `FuseDialog` are already being moved to `PerksAttribute.Attribute.BASE_VALUE`, `ItemType.Type.SKILL` and `ItemSlotCategory.Ctg.ATTACK`, so this dialog is the one left speaking the old vocabulary.

The fix is mostly a careful mapping. The headline value becomes `BASE_VALUE`. The divisor in the DPS line, which was `Charge`, becomes `COOLDOWN`, the same divisor `ItemInfoDialog` now uses. `ProjectileCount` becomes `PROJECTILE_COUNT`. `Range` becomes `MAX_RANGE`. `DurationTimeMult`, which scales the damage multiplier when the duration effect has a `Duration`, becomes `DURATION`, matching the duration multiplier in `ItemInfoDialog`. The type and slot checks become `ItemType.Type.SKILL`, `ItemType.Type.STAT` and `ItemSlotCategory.Ctg.ATTACK`. These apply both in the main refresh and in the later block that picks perk groups from `SkillRow` or `StatsRow`. `AddStat` changes its parameter type to `PerksAttribute.Attribute`, and its special cases move with it. The old `Time` check becomes `CRITICAL_CHANCE`, still hidden when its final value is zero. Projectile count is still hidden at one or below, and range is still hidden at zero.

I could wrap the new enum behind a local alias or helper so the old names keep working. That would leave two vocabularies alive and hide which attribute each call really uses. Pointing straight at `PerksAttribute.Attribute`, as the other dialogs do, keeps one source of truth. The maximum-level calls need the named argument renamed from `level` to `exp_override`, since that is the parameter `ItemSystem` reads for `BASE_VALUE`. `int.MaxValue` keeps its meaning of "highest level". The positional calls in the other dialogs pass the same value in that slot.

There are edge cases in the stats list. Both `Duration` and `DurationTimeMult` land on `DURATION`, so `AddStats` asks for that attribute twice. I need to check whether that adds a duplicate row, and make sure it is really what the design wants before I rely on it. `DropSkillPowerMult` maps to `PROC_RATE`, and I need to confirm that is the right counterpart. `CRITICAL_CHANCE` has no base value in `ItemSystem` and returns null there. So the result of `ComputeStatEx` probably depends on perks alone, and the zero check in `AddStat` still matters. Truncation toward zero is still applied to all three bar values when `TruncateToInteger` is set.

Outside this file, any remaining references to `StaticData.Attribute`, `StaticData.Type` or `StaticData.Ctg` probably need the same treatment. I also need to look at whatever serializes perk attributes or item types by name, because the member names change case. The other dialogs and `ItemSystem` move in step.

For tests, I would pin down several things. For a primary attack skill, the DPS widget is active, and the number equals the base value times the multiplier divided by the `COOLDOWN` stat, with the "N x" prefix only when the projectile count is above one. For a stat item, the widget is off and the groups come from `StatsRow`. The max-level bar values come out the same as `ItemInfoDialog` for the same item and max item. The stats list hides range at zero, projectile count at one or below, and critical chance at zero, and it shows each duration row the number of times intended.